Scenario lines such as NavigateToUrl and Checkurl break when the URL carries a query string: everything after the first "=" is lost, so a page opened with "?a=b" arrives without its parameters. The dates written to logs, statistics and the CSV export use a 12-hour clock with no AM/PM, so morning and evening runs look the same. When a step fails and the report mail cannot be sent, the run should still exit with that step's error code. The browser tests should cover these cases.

Today NavigateToUrl and Checkurl split the scenario line on every "=" and keep only the second piece. A URL like the test page plus "?a=b" becomes the address cut just before "=b". I will split into at most two parts so the whole URL is kept after the command name. The other commands already use several "=" as separators, for example GetTextCompareElementById=clic=ok, so I leave their parsing alone and fix only the two that take a single URL argument. In CheckUrl the response from GetResponse is never closed, which probably keeps the connection open between checks, so I close it right away.

The start, step and end dates and the CSV file name all use "hh", the 12-hour format. I switch each one to "HH". It is a two-letter change in each place. The dates still use the same "dd/MM/yyyy" shape, so the statistics tables and the CSV name pattern keep their layout.

For the tests, the page gets a small script that writes the "a" query value into a span. The shared scenario opener now navigates to the page with "?a=b", and the main test compares that span to "b". That proves the query string reaches the browser. The mail test also stops the SMTP server and then runs a scenario that looks for a missing element with GetElementExistById. It expects exit code 25, so a mail failure must not hide the step's code. I still need to check whether the mail error path currently overwrites the return code. The HH change is hard to test against a fixed time, so I rely on reviewing it.